The ReadExternal methods across the serialization classes, FUser among them, wrap every primitive read in a cast to the type the reader already returns, such as bool on ReadBoolean, int on ReadInt32, long on ReadInt64 and string on ReadUtfString. This noise hides the reads that do need a cast and makes the ordering comments harder to follow. Please drop the redundant casts. Field order and wire behavior must not change.

In FUser.ReadExternal, each flag is read as (bool) stream.ReadBoolean(), each count as (int) stream.ReadInt32(), onlineTtl as (long) stream.ReadInt64() and username as (string) stream.ReadUtfString(). Those calls are probably typed to return exactly those types already, so the casts do nothing. The same pattern repeats in the other generated types, in both brace styles. I will strip the cast only where the reader's return type matches the field. The casts on ReadStaticObject(typeof(FUUID)) and ReadDynamicObject stay, because those return a general object and the field is concrete. That includes the string fields read dynamically, such as ownerDisplayName and authorName. Removing those would not compile. The dynamic list reads already have no cast.

The main risk is reordering by accident. The comments stress that order is alphabetical, that onlineTtl and nextPaymentTimestamp are 64-bit, and that reject sits between rating and towersCount. So I keep every statement in place and change only the right-hand side. I will check that ReadInt64 really returns long and ReadUtfString returns string. If one returns a wider type, the build will flag it. A round-trip test is worth having: write a populated FUser with WriteExternal, then read it back, and assert that every field matches, with a onlineTtl value above the 32-bit range. That pins down both the order and the width.